The serve button's progress bar and hit point can overshoot or undershoot their fade range. On the last frame of a ramp-up, opacity can go past 1 (for example, 1.05 at 0.21 s). A fade-out frame can also push it below 0. Both alpha and fill amount should stay within 0 to 1, so the visuals stay correct no matter how large the frame time is.

In InputServeButtonCtrl, each ramp phase first adds Time.deltaTime to nowTime. It then sets opacity to nowTime times 1/time1 and copies that value into progressBar.alpha, hitPoint.alpha and progressBar.fillAmount. Because nowTime is advanced before the ramp is computed, the last ramp frame can land past the phase boundary. The existing comment gives the case: 0.21 s gives 1.05. The fade-out phase subtracts deltaTime times 1/(time4 - time3) from whatever opacity is left. With a rate of 4 per second, a long frame can take it below zero. Out-of-range fillAmount and alpha values are at best meaningless, and whatever code reads opacity afterwards gets a value outside the range it probably expects.

I'm clamping the result with Mathf.Clamp01 at each place opacity is assigned: both ramp-up computations and the fade-out. I'm not restructuring the timing so nowTime never overshoots the phase boundary, because the clamp is local and keeps the phase transitions as they are. I'll reword the comment to say the last ramp frame is held at 1. A test should pin down that, after a long frame at the end of each ramp, opacity and fillAmount are exactly 1. It should also check that a fade frame larger than the remaining opacity leaves them at exactly 0.